Jumping feels unreliable. A quick tap of Space often does nothing, because the jump check only sees key-down on frames where a physics step happens. The same goes for turning in the newer astronaut controller. The jumping astronaut also never reports that it has left the ground, so the animator's grounded flag stays true mid-air. On the second map the countdown label always reads zero instead of counting from when the level started. Taps should register on any frame, the grounded flag should clear on a jump, and the timer should advance.

In both astronaut controllers, the Space check with `Input.GetKeyDown` lives in `FixedUpdate`. Key-down is true only for the single rendered frame of the press. When that frame has no physics step, the press is lost. `astronotHaraketyeni` also calls `donus()` from `FixedUpdate`, and `Update` is empty. `astronotHaraket` sets `ziplaDurum = false` on a jump but leaves `yerdemi` alone, so the animator parameter probably stays true after takeoff. In `harita2Topla`, `Update` declares a local `sure = Time.time` and then computes `(Time.time - sure) * -2`, which is always zero.

I'll move the jump blocks, and `donus()` in the newer controller, into `Update`, where key-down is reliable. I'll leave the continuous movement in `FixedUpdate`, since the impulse is a one-shot and doesn't need a physics tick. The jump should also set `yerdemi = false`. For the timer, `sure` becomes a field captured once in a new `Start`, so the elapsed time is measured from level start. One edge case stays: the jump sound still needs `Audiomanager.instance` to exist.

In the tests, `Press` currently goes through `Frame`, which probably also runs the physics step, so it hides the bug. I'll make `Press` call only `Update` plus `Input.EndFrame()`, modelling a frame with no physics step. The direction test will use a tap for A instead of holding it, so the turn has to come from a single-frame press. The jump test should pin down that `yerdemi` is true after landing plus a frame, and false after a jump. The timer test sets `Time.time` to 10 before `Start` and to 12 before `Update`, and expects "Time: -4".